Tidy up the swap/teleport skill code. A local captures the body's foot position before teleporting but is never read. The SwapKill goal is credited with a raw string literal, so a typo would silently break the goal. The goal name should come from one shared definition.

Right now the authority branch stores characterBody.footPosition in `from` before calling TeleportHelper.TeleportBody. Nothing afterwards reads it, so it is dead weight and probably triggers an unused-variable warning. The kill callback passed to SynthFx.Area calls SynthGoals.Done(me, "SwapKill") with a bare string. If the goal key is ever renamed, or the literal is mistyped, the goal silently never completes. I'll drop the unused local and refer to SynthGoals.SwapKill instead. That constant probably has to be defined on SynthGoals with the same "SwapKill" value, and other call sites probably need the same switch.

Both edits should leave behaviour unchanged. The teleport and the velocity zeroing are untouched. The hit condition, a healthComponent that is no longer alive, is the same. Only how the goal key is spelled moves. A test should check that killing an enemy with the swap area still credits the same SwapKill goal the rest of SynthGoals expects. That confirms the constant's value matches the existing key.